The forms code still uses the old data-type and change-source names: the `_A` array members such as `VT_I1_A`, and `ChangeSources.Initialization`. The data-access types are moving to VARIANT-style `VT_` naming. These forms must build against that naming and still treat the same numeric scalar and array types, and the first-value event, as before.

Right now the scale's change handler rebuilds its item-related settings, such as item text, only when `e.Source` is `ChangeSources.Initialization`. The numeric-type switch further down accepts a fixed set of signed, unsigned and float types, including array variants written as `VT_I1_A`, `VT_UI1_A`, `VT_UI2_A` and `VT_UI4_A`. The other forms are being moved to the `VT_` names (`VT_BSTR`, `VT_R8`, `VT_BOOL` and so on). The dedicated `_A` members probably no longer fit that scheme, where an array is the base type combined with the `VT_ARRAY` flag.

So I express each array case as `VT_I1 | DataTypes.VT_ARRAY` and so on, instead of inventing new `_A` members. I also switch the first-value check to `ChangeSources.Configuration`. The comment above that check still says "Initialization", which needs a look. The OR form only works if `VT_ARRAY` is a separate flag bit, so every case label stays a distinct constant and the compiler would reject duplicates. A test should pin down that the check returns true for the four array types and the scalar types in the list, and false for types such as `VT_BSTR` or `VT_R8`. It should also check that the scale rebuilds its item settings on a `Configuration` event and only refreshes the unit text on other events.